The description of what the player sees lists fully transparent images as if they were on screen, giving their sprite and the colour name "clear". Nothing shows there, so the description misleads whoever reads it and gets in the way of tests that check what is visible. A fully transparent image should count as hidden, the same as a disabled one.

Today the describer in Player decides whether an image counts only from `image.enabled`. An enabled image whose colour alpha is 0 still adds its sprite name and a colour name. The "clear" entry in the Colors table exists only for that case. The `hidden` test also uses `!image.enabled`, so such a node is never dropped, even with no text and no children. The cause is that "enabled" is treated as "visible", and that is wrong for an image whose colour makes it invisible.

I'll work out a single `shown` flag: image present, enabled, and alpha above 0. I'll use it both for adding the sprite and colour and for `hidden`, so the two checks can't drift apart. With that in place, an alpha-0 colour no longer reaches ColorName from images, so the "clear" name can go. I won't keep it as a label for something that is no longer described. Semi-transparent colours such as the grey with alpha 88 still count as shown and keep their name.

A transparent image that has described children stays in the output, so the structure is kept, just without a sprite or colour. The text handling is untouched. A test should pin down that an alpha-0 image with no children is left out, and that one with children appears with only its name and the children.